The engine can ask for a paint surface for a view before that view's real surface is known, for example for views a page opens itself. There is no way to build the proxy surface for that case. Paints made before attachment need somewhere to go instead of being lost or failing.

ProxySurface already holds a viewInstance, a childSurface it forwards to, and a bitmapSurface, but it has no constructor that sets them up for a view whose managed wrapper has not been registered yet. The core side is getting a pendingSurfaces map keyed by native view handle, for surfaces created before their view's wrapper exists. So I need an internal constructor that takes the native view pointer plus width and height. It passes the size to the base, creates a BitmapSurface of that size, and points childSurface at it. That way every paint that comes in before AttachSurface lands in a real buffer. I prefer a bitmap default over a null child with guards on each call, because the bitmap keeps what was drawn.

AttachSurface still needs a look. It should swap childSurface and probably decide whether the bitmap content gets carried over and whether the bitmap is then disposed. OnDispose should free bitmapSurface. Tests should check that a freshly built proxy forwards paints to a bitmap of the given size, and that paints go to the attached surface once AttachSurface has run.